Parsing the CADIQ checker's Extreme value into dbValStr.Value works only when the machine's current culture uses a comma as the decimal separator. On a dot-decimal culture, such as en-US, the value is misread or fails to parse. The value should parse the same on any server locale.

Right now the code takes cadiqChecker.Extreme, turns every dot into a comma, and calls double.Parse with the current culture. The comment next to it admits that this depends on a comma-decimal culture. On a culture where the comma is the group separator, "0.25" becomes "0,25". That is probably read as 25 or rejected outright. A failure lands in the catch block, so a wrong value can pass by silently. I want one fixed decimal format. So I normalize the other way: commas become dots, and I parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I prefer this to reading the current NumberFormatInfo, because the input format comes from the checker and not from the server's locale.

One edge case remains. An input with thousands grouping such as "1,234.5" would end up with two dots and fail, but the checker probably never produces that, and the exception handling stays as it is. A test should run under both fr-FR and en-US and check that "0.25" and "0,25" each give 0.25.